The Vision remoting Client and Server fail under Mono because they always ask for a secured TCP channel, which Mono cannot supply. They should work on Mono while still requesting channel security on runtimes that give it, so a client can reach a server over loopback.

Today both the Client constructor and the Server constructor register their TcpChannel with ChannelServices.RegisterChannel(channel, true), so they always demand a secured channel. Mono cannot secure a TCP channel, so on Mono the remoting setup breaks and a client never reaches the server's objects. I don't want to pass false everywhere, because that drops security on the runtime that supports it. Instead, I detect Mono with Type.GetType("Mono.Runtime") == null and ask for security only when that type is absent. I'll leave a short comment explaining why. Both registrations have to agree, or one side would insist on a secured handshake the other cannot perform.

A test should pin down the real round trip. It hosts a Server in a separate AppDomain on a free loopback port and registers an Echo type there. Then the Client registers the same type against localhost and that port. A new Echo must be a transparent proxy, and its domain id must match the server domain, not the caller's.